A connection built through the two-argument DataConnectionManager constructor leaves CommandTimeout at 0 instead of the default. Cloning a DbCoreConnection also drops any command or connection timeout set through the timeout constructor. Commands should get the default timeout, and clones should keep their source's timeouts.

Today the DataConnectionManager constructor that takes DbCoreConnection and AktivtSystem chains to the three-argument one with -1. Nothing on that path assigns CommandTimeout, so it stays 0 rather than DefaultCommandTimeout. The doc comment even says so. I'll assign CommandTimeout = DefaultCommandTimeout in the chained constructor body. Any caller that wants a different value can then override it afterwards. The setter is private, so DbCoreConnection can't do that with an object initializer. Making it internal keeps it closed to outside code while letting DbCoreConnection set it.

Clone uses a private DbCoreConnection constructor that builds a DbDatabase with no connection timeout and a manager with no command timeout. I'll extend that constructor with connectionTimeout and commandTimeout. It will pass the first to DbDatabase and set the second on the manager. Clone then forwards database.ConnectionTimeout and dataConnectionManager.CommandTimeout. The test should check three things: a plain connection's command has DefaultCommandTimeout, a clone of a connection built with explicit timeouts keeps the command timeout, and the clone's connection string carries the connect timeout.